Scanning a code that points at our login site but is not a proper login QR code breaks the scan screen. A code on our login site without the uuid part should say it is not a valid QR code. A login code with an empty uuid, or one the server cannot answer, should say the code has expired. Neither should crash.

Today the scan handler treats anything that starts with our login site's base address as a company QR code. It then takes the uuid by cutting off the longer prefix that ends in "uuid=". A shorter link on that site probably makes that Substring call throw. A code with an empty uuid sends a request whose reply is parsed with JObject.Parse without any guard, so a failed request or a body that is not JSON also throws. I want to check for the full "uuid=" prefix, so other links on our site fall through to the normal not-valid path. I also want to start json as an empty JObject and wrap the request and parse in a try, so any failure leaves ResponseState null. That presumably lands in the existing expired toast branch, which I still need to confirm.

The tests should pin down both paths. In the login test, after the good scan and the repeat, I scan just the first 35 characters of the fetched code, which is the bare prefix with nothing after "uuid=", and expect the expired toast a second time. In the other-QR test, I first scan a non-uuid link on our login site and expect the not-valid toast twice before the page callback is still delivered.